Several doc comments on the template 39 helpers still say "declared nowhere", about the `Extensions` pool readers and about `ShapeLineMainLine`. That remark is now stale or no help to readers. Sibling comments are dropping the same phrase. These summaries should describe what each type does, without the remark.

The summary on the internal static `Extensions` class says that its `GetInt32`, `GetString` and `GetDecimal` reads take a pool offset. It also says they hand on to `A.CUJ` and `A.HUJ`, and that a decimal is the pool's 8-byte number whose offsets step by 8. In the middle of this sits "declared nowhere". The summary on the public sealed `ShapeLineMainLine` has the same aside before "each keeps what is set". That remark says where the type lives rather than what it does, and it is likely no longer true now that these types exist in the tree. I'll delete only that phrase and keep every other statement. I'll rewrap the lines so the prose still flows.

Other types carried the same aside and have already had it dropped: `GemStrFunc` for template 98, `ObscuredString`, the `MAJ` enum and the `DPV` helper. The files not shown still need checking. I'll leave alone facts like the 8-byte step. The change touches only comments, so no behaviour changes and there is nothing for a test to pin. A search for "declared nowhere" afterward should find no hits.